Looking up elements under several names or USS classes currently takes one full walk of every live panel per name. Callers then have to stitch the results together. One such caller is the row scan over streamed tables and object lists. A caller should be able to ask for several names at once and get every match from a single walk. That saves redundant tree traversals on per-frame paths.

Today `Panels.FindAll(string name)` runs `Collect` over each root from `Roots()`. `Collect` adds an element when its `name` equals the string or `ClassListContains` it, and recurses through `hierarchy` children until `Tree.MaxDepth`. The row watcher calls it twice, once for "streamed-table__row" and once for "streamed-object-list-item", and joins the lists with `Concat`. That walks every panel twice. It also orders the results by name first, not by position in the tree.

I'll change the parameter to `params string[] names`. Existing single-name callers compile unchanged, and callers don't have to build an array. `Collect` checks the names in turn and breaks on the first hit. That keeps an element from being added twice when it carries more than one of the names, which the two-call version could have done. Results come out in tree order across all names. The watcher keys rows by parent pointer, so it probably doesn't depend on order, but that deserves a look. A test should check that an element carrying two of the names appears once, that the order is preorder, that single-name lookups behave as before, and that an empty name list returns nothing.